In the virtual device getter cmdlets, the list of parent managed objects that gets dispatched is held in a local called `moString`. It is a `List<VIObjectCoreInterop>` of VMs, templates, snapshots and hard disk parents, not a string. A sibling service loop also names its items `vmoint`, though they are any parent. These misleading names make the parent-gathering and empty-list error paths harder to read and review. The names should describe what the values are. Behaviour must stay exactly the same.

Today `GetDispatchableMoList()` returns a list of `VIObjectCoreInterop`, and the hard disk getter stores it in `moString`. It then appends the parent of each grouped disk that is not already present, adding that parent's disks to `_hardDiskList`. It throws the `InsufficientParameters` client-side exception when the list ends up empty, and finally copies the list into `moList`. The name `moString` suggests a string or an id, which it is not. A reader may wonder whether `Contains(parentMo)` compares text or references. A neutral name like `dispatchableMoList` matches the method that fills it and says what the list is for.

I'm renaming only. Every use inside the method changes together: the declaration, the `Contains` check, the `Add`, the `Count == 0` test and `ToArray()`. No logic, message key or argument changes. The same local appears in the base getter method with the same empty-list check and copy into `moList`, so I rename it there too to keep the two consistent. In the service method that turns `moList` into Uids, the loop variable `vmoint` becomes `parentMo`. The `VIObjectInterop` cast in the loop is unchanged, so an item of another type still throws as before.

Nothing outside these method bodies should reference these locals, because they are locals. No test needs new behaviour. The existing tests for an empty parameter set that throws, for Id-only calls, and for disks whose parent is already given (with that parent's controllers not filtered by disk) should all still pass unchanged.